On Mono, if a user previews the user list and then clicks Print, the pages do not reach the printer. The preview's print controller stays on the document, so the print just renders into the preview again. After a preview, Print should send every page to the printer.

Under Mono, a print preview leaves its own print controller on PrintDocument1. The Print button's handler asks for confirmation, sets the wait cursor and calls PrintDocument1.Print(). It never resets the controller, so a print that follows a preview goes through the preview controller. The fix is to give the document a fresh StandardPrintController just before Print(), in that handler. Resetting it once inside the preview path would be the alternative, but that is more fragile: it depends on every path that previews remembering to clean up.

The test extends the existing preview scenario in Mainte01Tests. After Button115 has previewed the three user pages, it clears Pages and clicks Button109, the print button. It asserts that three pages are printed and that PrintDocument1.PrintController is a StandardPrintController. The page text now goes through TextPath and FillPath, so captured pages should still work, though that probably needs a check.